Generating a partial remanent document for a location fails when a scanned article's regenerated counterpart has also been scanned. The same happens when two articles share that counterpart. The counterpart should end up with its own counted quantity plus the core of the surplus, and the document should be generated.

Today the helper walks the scanned items and adds each article to the result dictionary with Dictionary.Add. If the article has a regenerated id from SVArtykul.ZwrocArtykulRegenerowanyId, it also adds any surplus over the snapshot quantity under that id, again with Add. So when the regenerated article is scanned too, Add throws ArgumentException. It throws whichever of the two comes first: the surplus entry collides with the scanned entry, or the scanned entry collides with an earlier surplus. I could skip duplicates or take one value. That would lose either the counted quantity or the core. Both must count, so I accumulate with TryGetValue plus an indexer assignment at both places.

A test should pin down that ordering. It scans article 94011 one over the list, with regeneracja_id pointing at 94012, and then scans 94012 as listed. The generated 'N' document for the branch should then hold 94011:1 and 94012:1, so the 94012 core from the surplus really lands on the counterpart.